In TopScrollCalculator, scrollToItem, scrollToItemInstantly and itemPos each store a value in a local variable only to pass it on or return it on the next line. This adds noise to simple code. The methods should read as direct one-liners and behave exactly as they do now.

Right now itemPos computes index * itemSize + areaMax - contentMax into a local called pos and then returns it. scrollToItem and scrollToItemInstantly each fetch itemPos(item) into a local newPos and hand it straight to scrollTo or scrollToInstantly. None of these locals is used again, so they only make a reader check that nothing happens in between. I'll return the expression directly and pass itemPos(item) inline.

The arithmetic and the order of evaluation stay the same. The comment in scrollToItem, which says this is the same position snapping and checkItem use, still holds because it still goes through itemPos. That makes it better to keep the call than to copy the formula inline. Callers see the same signatures and results, so nothing else needs touching. A test that compares scrollToItem's target with itemPos for a few indices would be enough to confirm that behaviour holds.